In SpawnManager, the two getters that hand out the enemy spawn effect and the magic protect shield from their pools are padded with a temporary variable that is set to null and then overwritten before being returned. This should be tidied into direct returns, keeping behaviour identical, so the methods are easier to read.

Today SpawnEffect_GObj declares GObj_Temp as null, assigns it the result of Pool_enemySpawnEffect.Newitem(), and returns it. Spawn_MagicProtecShield does the same with Pool_enemy_MPS.Newitem(). The null initialiser is dead, since it is always replaced before use, and the local adds nothing. Returning the pool call directly says the same thing in one line. I am leaving the odd name Spawn_MagicProtecShield alone, because renaming a public method would mean updating its callers, and that is outside this cleanup.

The doc comment says the spawn effect result may be null. That still holds, because whatever Newitem() gives back, null included, is passed straight through. Callers see no difference, and no other code needs to change. No new test is needed. If the pools have tests, they should confirm that each method returns exactly what its pool's Newitem() returns, null included.